The kitty cola ball spawn chance isn't behaving like a real probability. Whenever several enemies decide whether to spawn one in the same moment, they all get the same roll, so they either all spawn or none do. Each check should be an independent chance, for both the no-colas and has-colas cases.

The spawn check builds a new System.Random seeded with DateTime.Now.Millisecond on every call, in both branches (ColaAmount == 0 and otherwise), then takes Next(0, 101). Two calls within the same millisecond get the same seed and so the same roll. Even across milliseconds there are only 1000 possible seeds, and each one is freshly constructed, so the rolls aren't a proper random stream. The comment in the code already admits this. I'm switching both branches to UnityEngine.Random.Range(0, 101). Its integer upper bound is exclusive, just like Next, so the range stays 0–100 and the comparisons against KittyColaBallChanceNoColas and KittyColaBallChanceIfHasSome keep their meaning.

I'm using Unity's shared generator instead of a single cached System.Random field. It's the standard approach in this codebase, and it also covers calls that come from different instances. The other spawn-related fixes going in alongside this are separate. For a test, run many checks in one frame and confirm the spawn rate follows the configured chance instead of landing on all-or-nothing.